Printing the report under Mono loses the rich-text notes, such as the insurance notes. The rich edit's page layout relies on a Win32 message that Mono answers with 0. The notes are then never drawn, and the layout reports no progress through the text. The report should still end after a few pages. The notes should appear below their section heading within the page margins, in the box's font and colour, and they should wrap onto the next page when they do not fit.

FormatRange sends EM_FORMATRANGE to the printer's device context for the range from charFrom to charTo and returns the first character that did not fit, and the caller passes that back as the next charFrom. Under Mono, SendMessage answers 0, so the returned index never moves past charFrom. Nothing is drawn, and a caller looping until the text is used up would get no progress from this call. The cure is to notice that res <= charFrom after the handle is released and lay out the text myself with System.Drawing. Rendering the RTF formatting would need a full RTF renderer, which is far more than notes need, so I draw the plain Text in the control's Font and ForeColor.

The fallback starts at the top already worked out in twips (rc.top), converted back with the 14.4 factor. It stops when the next line would cross MarginBounds.Bottom or the range ends. A charTo below zero or past the text's length means the end. A line ends at the next line feed. If the text is wider than MarginBounds.Width, the line is cut back to the last space that fits, or else one character at a time, but always keeps at least one character so the loop moves forward. Afterwards I skip the line feed or space at the break. When measureOnly is set I only advance and do not draw, so measuring and printing agree on where pages break. The returned res still feeds the next page.

A test should drive the program's own BeginPrint and PrintPage handlers on bitmaps with every section ticked. It should check that the report ends within a bounded number of pages and that the insurance note text leaves dark pixels just below the section heading.